In the AddZone_PELSATIXUrban command, the object the user picks as the zone boundary is held in a variable named `boundaryObservable`. It is not an observable. It is the plain object returned from the selection. The name misleads anyone reading or maintaining the command and should say what the value really is.

Right now the command calls `go.Object(0).Object()`, stores the result in `boundaryObservable`, and checks it for null. On null it prints "Selected object is no longer valid." and returns Failure. Otherwise it wraps the value in the single-element `selectedObjects` array that goes to `SelectZoneBoundaryStep` along with the zone name and logger factory. Nothing about this value is reactive or subscribable, so the "Observable" suffix probably comes from an older pattern or was just a slip. Either way, it suggests a type the value does not have.

I'll rename the local to `boundaryObject` at its declaration, its null check and its use in the array. The behavior stays exactly the same. AddBuilding_PELSATIXUrban has the same issue with `footprintObservable`, so I'll rename that one to `footprintObject` to keep the two commands consistent. No test needs new assertions. A compile check plus the existing behavior are enough, and I should make sure no other reference to the old names remains.